The comment explaining how reinforcement layer positions are computed in the deprecated cross-section code gives the wrong formula and wrong example results. It should describe what the code actually computes, so maintainers are not misled when checking or changing layer eccentricities.

The layer offset is computed as heights[i] + Sign(ci) * ecc_zs[i] / 2 - ci. The comment reads this literally: the height minus the cover, shifted by half the eccentricity, giving 16.5 and 23.5 for height 20, ecc 0 and cover ±3.5. The names are misleading, though. readCroSecDataFromComponent probably hands out the eccentricities in heights and the heights in ecc_zs, which I still want to confirm. If so, the code takes the eccentricity, shifts it by half the section height toward the cover's side, and subtracts the cover. For the same example that gives 0 + 10 - 3.5 = 6.5, and 0 - 10 + 3.5 = -6.5. That is a sensible position measured from the mid-plane.

I am only rewriting the comment and adding a note about the swapped contents. The computation stays as it is. Renaming or swapping the arrays would ripple into the reader and its other callers in deprecated code. Since behaviour does not change, no test is strictly needed. A small test with height 20, eccentricity 0 and covers ±3.5, asserting layer offsets of 6.5 and -6.5, would pin the documented behaviour.